The single-policy discount lookup that takes a store, a POS id and a test value ignores the test value and always sends an empty string to the data layer. Callers asking for test-mode single-policy discounts therefore get the wrong results. The test value should reach the data layer, as the multi-policy lookup already does.

The single-policy overload of the logic class calls tc_posdiscountDA.GetDataByStoreType with type 1, the store, the posid and a hard-coded "" instead of its own test parameter. A comment there openly admits it. The multi-policy overload with posid passes test through for type 2, so the two overloads behave differently even though they take the same arguments. The fix is to pass test in place of "" for type 1. I also drop the two comments that describe the old mismatch, since they would no longer be true.

The type 3 overload with posid also passes a fixed "". I leave it that way here and only reword its comment so it no longer points back to the single-policy overload. Whether type 3 should also honour test is a separate question that still needs a look. Callers of the type 1 overload that relied on the empty string probably need checking. A test should confirm that a non-empty test value reaches GetDataByStoreType for type 1, that an empty value still behaves as before, and that type 2 is unchanged.